The courier update handler only works together with another partial declaration that supplies its constructor, and the update request type is not declared next to it. Without that other part, the readonly dependencies are never set and the command may not resolve. The courier update command and its handler should be complete and buildable in one place. Updating must still never move a courier to another correspondent.

Today UpdateCourierCommandHandler is declared `internal sealed partial`. It holds readonly `_unitOfWorkContext` and `_translate` fields and a Handle method. Nothing in this file assigns those fields, so it depends on another partial part for its constructor and probably for the UpdateCourierCommand type too. The create, unassign, modifier and menu-category handlers are being made self-contained in the same way. I want this handler to match them. So I am dropping `partial`, adding a constructor that takes IUnitOfWorkContext and ITranslate and assigns both fields, and declaring UpdateCourierCommand here. Its properties are Code, VehicleType, PlateNumber, IsActive, Summary, MaxUnsettledAmount, Share and ShareIsPercent. I am deliberately leaving CorrespondentCode out and documenting why: an update cannot reassign the courier.

The Handle body stays as it is. Another file also declares UpdateCourierCommand and a handler with the same name. I still need to check that the two don't collide in one namespace, or whether one should go. Any leftover partial part for this handler also has to be removed, or the build will see a second constructor. A test should resolve the handler through MediatR with real DI, to show both dependencies are injected. It should also show that an update keeps the courier's correspondent unchanged.